The UI panels refer to data modules, panels and error codes through several overlapping naming schemes. This chat panel uses one index table for data, a panel enum cast to int, and a local error enum. Neighbouring panels use different enums again for the same things. That makes it hard to tell which identifier is authoritative, and easy to pass a value from the wrong table. The chat panel should use the project's single shared set of data, UI and error identifiers, with no change to what the player sees.

Right now the chat panel mixes three identifier sources. It sends login queries through `DataIndexs.LJDI_LOGIN`, and it hides or shows panels with `(int)PanelEnum.PanelChatMain` and friends. Its errors go through `(int)ERROR.NoAlliance`, `ERROR.SendMSGTooFast`, `ERROR.NoPrivateTarget` and `ERROR.peaked_isclose`. The surrounding panels do the same job with yet other tables, such as `LJDefinePanel.UIKey`, `LJDefineError`, `LJDtType` and `LJDataType`. I am moving all of them onto `LJDataGlobal`, `LJUIGlobal` and `LJErrorCode`, so that every panel speaks the same vocabulary.

The replacements here are mostly one-to-one. All three login queries switch to `LJDataGlobal.IdDtLogin`: the chat-server connect, the char-login refresh, and the disconnect sent in `Destroy`. The back button hides `LJUIGlobal.IdUIChatMain`. The no-alliance tab check reports `LJErrorCode.PLAYER_NULL_ALLIANCE`. The three cooldown rejections report `CHAT_SEND_TOO_FAST`. The missing private target reports `CHAT_NO_PRIVATE_TARGET`, and the closed sublime arena reports `PEAKED_IS_CLOSE`. `ShowUIErrorInfo` keeps taking an int, so each of these stays an `(int)` cast. `LJUIGlobal` ids are passed to `LJMsgUIHide` and `ShowPanel` directly, with no cast.

The resource-fight jump is the one place that is not a plain rename. It currently hides `PanelEnum.PanelChatWatch` and then shows `PanelResFightPrepare` and `PanelResFightBarrage`. I map the hide to `IdUIChatMain`, and the two shows to `IdUIPlunderMap` and `IdUIPlunderStatus`. This handler lives in the chat panel, and I read its intent as closing chat before entering the fight. Still, I need to confirm two things. First, whether the unified UI table has a separate watch entry. Second, whether hiding chat main covers whatever the watch id used to close. If a distinct watch panel exists, it could stay open under the plunder map.

I am not adding a mapping layer or aliasing the old enums to the new ones. That would keep two names alive for every id, which is the confusion I'm trying to remove. The old tables should eventually go away. Call sites that still use them then fail to compile instead of silently drifting. For the same reason I'm updating the friend-touch panel, the daily-task panel and the main-task panel in the same pass. Leaving some panels on the old tables would keep both sets referenced. The remaining callers of `DataIndexs`, `PanelEnum` and `ERROR` still need a search across the project before those types can be deleted.

The main risk is a numeric mismatch between an old value and its new counterpart. The error codes are cast to int and looked up for their display text. If `CHAT_SEND_TOO_FAST` doesn't resolve to the same message that `SendMSGTooFast` did, the player sees the wrong text, and nothing fails loudly. The same goes for data ids: a wrong login id would send the query to a different data module. None of the logic around these calls should move. The cooldown checks keep their `<=` comparison, the private-target check still runs after the cooldown check, and the alliance check still resets the tab selection.

A test should pin down the identity of each mapping rather than the behaviour around it. The login queries must reach the login data module. The back button and the resource-fight jump must hide the chat panel. The fight jump must open the plunder map and the plunder status panels with the same flags as before. Each error path must produce the same message the old code produced, including the too-fast message on all three channels and the private-target message when no target is chosen.